The query result for ERP customers in the CRM has no fields for each returned customer, so nothing can be read from the response. Each customer needs to expose its name, document, person/company flag, contact, address, dates and store. The sync can then map these customers onward.

Today CrmClienteErpRequestQuery.Item is an empty class, so deserializing the query response yields objects with nothing on them. The query answers with camel-case names, so I am matching the properties exactly to those keys: nomeCliente, razaoSocialNomeCompleto, cnpjCpf, rgIe, the address fields, enderecoEletronico and so on. I am not adding attributes or a naming policy. The store comes back nested, so a small ItemLjvLoja holding descLoja fits better than flattening it. This matches how the sibling query models (TbcFilialRequestQuery, ClientesVarejoRequestQuery) are written.

pfPj comes as text, "true" for a person. I keep it as a string rather than a bool, and whoever maps it to AddClienteCommandInput.PfPj has to parse it. The dates are nullable because they may be missing. lxEstadoCivil and lxSexo stay strings, so their conversion to the back-office codes also still needs a look. A test should deserialize a sample response and check the nested ljvLoja.descLoja, a null date, and the pfPj text.